Several small bugs in the match setup and scoreboard need fixing. When a solo or team match starts, one fewer of the configured starting objects appears than StartingchildinSoloScene or StartingchildinTeamScene asks for, and a value of 1 gives none. On the leaderboard, the tenth-place name and tail count overwrite the ninth-place row, so row ten never updates. The check for whether the selected character is unlocked reads a lock key that does not match how unlocks are stored, so unlocked characters are treated as locked. Starting a game should also record that the player has played at least once.

Three of these bugs are simple to read in the code. The spawn loops for both scenes start their counter at 1 and stop below the configured count. So they place StartingchildinSoloScene − 1 and StartingchildinTeamScene − 1 objects, and the comments even explain this off-by-one. In the leaderboard refresh, the branch that fills the tenth entry from OurPlayers[OurPlayers.Length - 10] writes its two Text children into `nine`. The ninth row gets clobbered and `ten` stays stale. In the two places that check the character lock, the key is built as "GWBCurrentCharlock" plus the current character index. When that reads 0 and the character isn't 1, the code takes the locked path.

For the loops, I start both counters at 0 so the configured count is exactly what appears. I considered keeping the loops and bumping the inspector values instead. That would leave the comments and the code misleading, and anyone tuning the fields would have to remember the offset. I'll rewrite both comments to match: the team comment still notes the half spread radius (40 instead of 80), and the off-by-one remark goes. The edge case changes too. A value of 1 now places one object, where before 0 and 1 both placed none. Any scene that was tuned around the old behaviour will now spawn one extra, so the serialized values probably need a look.

For the leaderboard, the fix is just to target `ten` in that branch. Nothing else in the indexing changes. It still reads OurPlayers.Length - 10, which should be guarded by the surrounding length check, and I should confirm that.

The lock key is the part I have to infer. The unlock side doesn't use the "GWB" prefix for the per-character lock key. It probably writes "CurrentCharlock" plus the index, while the current-character key itself stays "GWBCurrentChar". So I'll change both lock checks to read "CurrentCharlock" + the GWBCurrentChar value, keeping the default of 0 and the exemption for character 1. I'll search the project for every writer of that key before settling this. If some other place writes the prefixed form, changing the reader alone would lock those characters.

I'll also set PlayerPrefs "GWBFirstGame" to 1 during setup, just before the timer is set to 115 and started, so other screens can tell that a game has been played. Whatever reads that flag should be checked to make sure it expects 1 and that key name. For testing, the spawn count should be pinned for values 0, 1 and N in both modes. With ten or more players, rows nine and ten should show different entries. An unlocked non-default character should stay selected while a locked one is still rejected, and the first-game flag should be set once a match begins.